The metadata classes that declare foreign keys hand each foreign key field a small array of special values, but every file names that array differently, and often misleadingly. In the cricket stats summary, the arrays are called "unnumbered" and "playerOrUnnumbered", which says nothing true about what they hold or do. Anyone checking why a link to the match, club or player table does or doesn't resolve gets misled. The arrays should be named clearly and consistently across the metadata files, with no change in behaviour.

Right now this method builds two local arrays, one holding -1 and one holding -1 and 0. The comment above them notes that each array is shared by every foreign key that uses it. The match, club and player keys get the first array. The opponent and partner keys, which both point at tblPlayer through "fldPlayer", get the second. The names "unnumbered" and "playerOrUnnumbered" describe neither the values nor their role. The third argument of RecordForeignKeyField is probably the set of values in the local field that should not be treated as a real reference, so a -1 or 0 there links to nothing. I still want to look at how the mapper uses it before relying on that reading.

I'm choosing a plain rename to ignoreValues0 and ignoreValues1 and leaving the structure alone. The other metadata files have the same problem under names like canBeSpecialTableIds, skey and ckey, localFieldIndexes1 and stringFieldSizeMattersForLessThan. I'm renaming those the same way so one convention holds throughout. Numbered suffixes stay neutral where a descriptive name would only guess. I'm not inlining a fresh array at each call. That would drop the deliberate sharing the comment describes and change more than the names.

The values, their order and the mapping of fields to arrays must stay exactly as they are, and opponent and partner must keep sharing the two-value array. Comments that explain the arrays in the other files need to match the new names. A test should assert that this table still yields five foreign keys with the same target tables and ignore values, and that opponent and partner still reference the same array instance.